The window tests start the whole program through its entry point, so the e-mail alert thread starts with it. The tests never use that thread, but under Mono each of its polls redraws the text of several windows, which adds load and interference to tests that drive menus and dialogs. The tests should start the program with everything else as before, minus the e-mail alert polling.

Right now the probe's `main` thread calls `typeof(PlotWindow).Assembly.EntryPoint.Invoke` with an empty string array as Main's only argument. That runs Main exactly as a user would, including the e-mail alert thread Main starts. Under Mono every poll of that thread redraws text in several windows. None of that matters to these tests, which only need the window, its menus and dialogs on the STA thread, and the singletons behind them. Calling Main gives me no way to switch the alert thread off, so I'll copy its startup into the test thread instead. That means instantiating `DeviceDatabase`, `DeviceLinkDatabase`, `DownloadDatabase`, `DevicePortRangesToScanDatabase` and `DevicePortScan`, then running `Application.Run(new PlotWindow(new string[0]))`.

The drawback is that this copy has to stay in step with Main. I still need to check Main's order of instantiation and anything else it sets up, so the copy matches except for the e-mail thread. I'll say that in a comment and also update the class summary, which claims the program starts "as Program.Main starts it". The STA apartment, the 30-second wait for a `PlotWindow` with a created handle, and closing the window to shut the singletons down all stay as they are. The existing window tests should still pass unchanged.